The operation log code spells the log message parameter "contect" instead of "content" in its public methods. Anyone calling the API, or reading it in IntelliSense, sees the misspelling. Callers should see the correctly spelled name, and nothing else about the log's behaviour should change.

There are two `AddOperationLogIntoList` overloads: a public one taking a `MessageType` and a private one taking a string type. There is also `CreateGenericSiteModelData` on the log collection. All three name the message text parameter `contect`. The value passes straight through into a new `OperationLogItem`, which is inserted at index 0, so the typo sits only in the signatures and their bodies. I rename the parameter to `content` in each signature and at every use inside those methods. I don't touch the `logIndex += 1` increment, the `type.ToString()` conversion or the insert position.

A parameter rename keeps positional calls compiling. However, the public `AddOperationLogIntoList` and `CreateGenericSiteModelData` could be called with a named argument `contect:`, which would then break. I still need to search the project for such calls. `OperationLogItem`'s own constructor parameter names and properties probably deserve a look for the same spelling. A test only needs to confirm that a new entry still appears at the top with the expected index, type, content and time.